In the outward challan form, a challan shown again with Cancel, put into edit and given another challan's number should not collide with that challan when saved. The program should warn that the number already exists and, when the user answers Yes, save the edited challan under the next free number. Its lines must stay with it, and the other challan must be left alone. This path needs a test so it stays working.

The test's dialog handler answers Yes only to the delete confirmation and "Send SMS ?". It closes every other message box, so the duplicate-number prompt never gets a Yes. I extend that condition to also accept a message that starts with "This number alreay Exists.", keeping the program's own spelling. I use StartsWith instead of an exact match because the prompt probably goes on to offer the next number, and I don't want the test tied to that wording. Every message is still recorded in messages.

After the existing save of the 2-10-2425 line, the test clicks btnCancel, then btnEdit, types "1" into txtChlNo and saves. The assertion joins SaleChlnMst to SaleChlnDet and orders by ChlNo. It expects "1|1-100-2425" and "3|2-10-2425". That covers three things: challan 1 keeps its own lot, the edited challan gets number 3 and no duplicate 1, and its detail line follows the renumbered master. It also checks that editing a challan redisplayed by Cancel still runs the duplicate check.